When the focused row in the query grid is not the registered ("22") row, the booking information gets a mix of two rows. Trade data, price and registration ID come from the focused row, but the booking number comes from the "22" row. No booking number should be passed in this case, so a number never sits with another row's data.

In this branch, reg_state is re-read from the focused row (index -1). reg_book_id and reg_id are read from the row at StaticTool.ToInt(mea), which is probably the "22" row. When the master data is reloaded, trade_name is read from the focused row, and SetBookingInformation is then called with reg_book_id. The result is a booking number attached to trade details that may belong to a different registration. The comment above the block describes this behaviour, so it has to be rewritten to match the new one.

The smallest fix is to pass an empty string as the booking-number argument in this one call. I am not changing where reg_book_id is read, because it may still be used later in the method; I need to check that before relying on it. Reading the booking number from the focused row instead is another option. But the focused row may not have a valid booking, so passing nothing is the clearer choice. I also need to check how SetBookingInformation handles an empty booking ID. A test should focus a non-"22" row, trigger this path, and check that the booking number shown is empty while the trade name and registration ID are still filled.